GuildSystem refers to its UI panels by bare numeric literals. 40140800u is the guild main panel and 40140806u is the guild list. These ids appear in several places: opening the guild UI by tab, closing the main panel after a response, and reopening it after guild creation or a join result. Nothing tells a reader which panel a number means, and a typo would still compile and fail silently. The rest of the game systems are moving to named panel ids. The guild code should do the same, with behaviour unchanged, so it reads clearly and an id is maintained in one place.

Today GuildSystem opens, fetches and closes panels through MFUIMgr using raw uint literals. The Open path checks whether guildInfo has a non-zero GuildId. If it does, it opens 40140800u, casts the result of GetMFUI to MFUIGuildMain and calls OpenTab with the requested TabId. Otherwise it opens 40140806u, casts to MFUIGuildList and does the same. A response handler closes 40140800u when there is no message tip to prompt. The create handler and the join-result handler each open 40140800u and fetch it as MFUIGuildMain.

The problem is not a bug. The numbers are opaque and repeated, and every OpenUIPanel call has to agree with its matching GetMFUI call. If one of that pair drifted, the cast would probably fail at runtime or find nothing. Other systems such as FriendsSystem, FBSystem, InventorySystem and GoldExchangeSystem are switching to MFUIConstant entries, so the guild code should use the same shared constants class rather than a private const in GuildSystem. That keeps every panel id in one lookup place.

I'll use MFUIConstant.UI_ID_GuildPanel for 40140800u and MFUIConstant.UI_ID_GuildList for 40140806u at every call site. I still need to check that both entries exist in MFUIConstant with exactly those values. If they are missing, I'll add them with matching values. The panel classes probably return these ids from their own GetID, the way MFUIActivityPanel and EquipInfoPanel now do, and those classes still need a look for consistency. The names must map correctly: the main panel goes with MFUIGuildMain and the list goes with MFUIGuildList. Swapping them would cast the wrong type.

The create and join handlers fetch mFUI and never use it. I'll leave that alone, since this change is only about the ids. No behaviour should change. A test or quick check should confirm three things. A player with a guild lands on the main panel at the requested tab. A player without a guild lands on the list at that tab. The reply handler's close branch still closes the main panel.